Today the rifle's bayonet is only a hitscan raycast. No physical blade moves, so the thrust never actually meets anything. The bayonet should work as a real blade: it goes out along the aim, kills any enemy character it touches at once, and that enemy bleeds. The kill should be credited to the player, and the blade should be harmless when it is not thrusting.

Several sounds the game's prefabs carry are also missing:
- a ding when a grenade lands near the player;
- a ding when a bullet strikes metal scenery;
- an explosion sound when the V2 blast appears;
- a wood-breaking sound when a crate is run over.

Players miss all of this feedback.

Right now BayonetAttack checks its gates (dead, mounted, no basicShoot, no bayonet, cooldown), sets nextTimeToBayonet and calls BayonetAttackRaycast. That method picks the nearest living enemy in front of the chest and kills it with full-health damage. The rifle's bayonet is only a flag on BasicShoot, so there is nothing to see and no collider. I'll give the rifle a blade child with a small box collider that is off by default, plus a Bayonet component that kills what it touches. BayonetAttack then starts a coroutine that turns the collider on, pushes the blade out along the firespot's forward up to bayonetReach over half of bayonetDelay, and restores it afterwards. If the rifle has no blade, the attack returns early, before the cooldown is consumed.

I'm keeping BayonetAttackRaycast rather than deleting it. Two bots' kinematic bodies make no contacts, so bots still need the raycast stab. A contact-only approach for everyone would leave bots unable to bayonet. The thrust loop also stops if the player dies mid-thrust. The collider must be disabled and the blade's rest pose restored whatever happens, so the blade can't keep killing while idle.

The sounds are wiring in the prefab builders:
- the near-miss sphere gets a grenade ding;
- "Metal"-tagged surfaces get a BulletDing;
- the shared Explosion effect gets an explosion sound on awake;
- the pooled WOOD_DEBRIS effect gets a one-shot break sound.

In the existing player tests, the bayonet case needs time to play out, since the thrust is a coroutine now. I'll add a "wait 0.3" after the key presses, then assert:
- the enemy is dead;
- its damageSource is the player;
- a "Blood(Clone)" object exists;
- the blade's collider is disabled again once the thrust is over.

The sound test extends the near-miss case in several steps. A grenade spawned 3 units to the side should make the snap object play "GrenadeDing" within 0.1s. A zero-spread shot aimed at "Wreck" should play "BulletDing" within 1s. Spawning the Officer's special-ability prefab should produce an Explosion(Clone) playing "ExplosionSound" within 0.2s. Finally, a trigger crate with DestroyOnRunOver placed on the player should deactivate within two frames, and the active debris effect's PlayOneShotOnAwake should have last played "WoodBreak".